Tutorial steps find scene objects such as the visit selfie controller, avatar zones, the selfie panel and the personal messages view by calling Unity's static lookup directly, written sometimes as `GameObject.FindObjectOfType` and sometimes as `Object.FindObjectOfType`. Every step should find scene objects through the same tutorial-step lookup path. That keeps the steps consistent and lets that lookup be changed or substituted in one place.

Right now, `DoExecute` in this visit step fetches `VisitSelfieController`, `VisitHandler`, `LocalAvatarZone` and `NpcAvatarZone` by calling `GameObject.FindObjectOfType` directly. `OnModalOpen` does the same for `VisitSelfiePanel` and `VisitPersonalMessagesView`. Other tutorial steps do the same thing with an `Object.` qualifier. These are static Unity calls, so the step's own type never sees them, and nothing common to the steps can intercept or replace the lookup. I want every step to call plain `FindObjectOfType<T>()` so that the name resolves through the step's own class hierarchy. The base that provides `DoExecute` probably has to offer that lookup, and I still need to confirm it does before this compiles. The alternative is a separate static helper class, but that would still leave a qualifier at every call site and would not move the lookup onto the step.

The behaviour of each lookup should stay as it is. If an object is missing, the result is still null. For example, `visitHandler.ToggleClosetButton` is called on it after `_conversationController.Hide` and would throw just as before. The `ScrollChangedEvent` subscription is still never removed, and I am leaving that as the comment describes. The party and shop tutorial steps need the same rewrite, and I should check for any other qualified calls. A test should show that a step's lookups go through the shared path, so that substituting results there reaches `DoExecute` and `OnModalOpen`.